Combat decides who is an enemy by writing out the regime-relation test by hand, once when it gathers the defenders on the attacked hex and again when it picks a hex to retreat into, and the two spellings differ. That makes it easy for combat to drift from how the rest of the game judges hostility, for example around unowned hexes. I want combat to use the game's single definition of "hostile, and not myself", so its results stay consistent. The test scenarios that exercise combat should also be shared, not copied between test classes.

When CombatClass collects defenders, it takes every unit on the target hex whose regime differs from AttackerRegime and whose RegimeRel from the attacker is 0, provided it is not already in the list. When it looks for a retreat hex for unit unr of regime reg, it accepts a neighbouring land hex if the hex belongs to reg, is unowned (-1), or has RegimeRel above 0, and then loops over the units there, rejecting the hex if any unit is of another regime at relation 0. That is the same rule written twice, once with an explicit guard for -1 and once without.

I'll route both through game.HandyFunctionsObj: IsHostileNotSelf for the defender filter and for the hex owner, and HasHostileUnits for the occupant check. The retreat loop then collapses, and the -1 guard moves into the helper. I have to confirm that IsHostileNotSelf treats -1 and the regime itself as not hostile, and treats relation 0 as hostile. Otherwise retreats into unowned land would silently stop, or RegimeRel would be indexed with -1. HasHostileUnits needs a look too: it should apply the same rule to every unit on the hex, not just the first one.

The tests need one shared scenario. AITests and RulesTests each build their own two-regime map and their own AddTroops, and the two copies already differ. I'll move NewGame and AddTroops into a shared module and keep only the AI-specific setup in AITests. A test should pin down three things: a defeated defender retreats into its own or unowned land, it never retreats into a hex held by the enemy or holding enemy units, and only hostile units are drawn in as defenders.